When a player earns enough stars to pass several mode thresholds at once, only one locked mode opens. The others stay locked until a later star update, even though the player already has the stars for them. Every mode whose star requirement is met should unlock at the same check.

In GameControll, after computing pstar, the unlock checks for Classic, Professional, Club and Urban form one if/else-if chain against GameData.unLcokedStars. Each branch tests two things: the star count meets that mode's threshold, and the mode is still locked. Once one branch fires, the rest are skipped. So a player who jumps from, say, below index 1 to above index 3 in one update unlocks only the first matching mode in the chain. The lower-tier modes stay locked until the code runs again.

I'm turning each branch into its own independent if. Reordering the chain or adding early returns would still unlock only one mode per call. Each branch already guards on its own Locked flag, so re-running a check whose mode is already unlocked does nothing. A test should earn enough stars in one go to pass several thresholds and assert that each of those modes is unlocked afterwards.